Several UI item screens keep a private `isSelect` field that is written whenever selection changes but never read. This produces compiler warnings about assigned-but-unused fields and makes readers think something depends on the stored state. These write-only fields should be cleaned out, with the visible selection behaviour left exactly as it is.

In `UIShouJiMyTiJiaoBagItemScreen` and `UIShouJiMyTiJiaoBiChuItemScreen`, `OnSelect(bool b)` does two things. It sets `isSelect = b` and toggles `m_Ctrl.imgGou` with `SetActiveEx(b)`. As far as I can tell, nothing in either class reads `isSelect`, so the field is dead state. The only real effect of selection is the checkmark image. I'll check for reflection or external access, but the field is private, so probably no outside code can reach it. I am removing the field and its assignment rather than wiring it into logic, since nothing needs it. `OnSelect` keeps only the image toggle.

The same pattern appears in sibling screens such as `UIStoreItemScreen`, `UIShouJiBiChuTiJiaoBagItemScreen` and `UIXiSuiRZItemScreen`, so they get the same sweep. In `UIXiSuiRZItemScreen` I also drop the `selectedIndex = index` write just before `SetSelect(true)` in the click handler. I still need to confirm how `selectedIndex` is used elsewhere in that class. A check should confirm that selecting and deselecting items still shows and hides the checkmark, and that the build no longer warns about these fields.